The stock transfer list filter and the other searchable lists no longer build. Searching now goes through a shared searchable contract whose search function takes the item as well as the text. Text filtering should keep working the same way under that contract.

The stock transfer view model builds a predicate with PredicateBuilder.True and, when FilterText is not empty, adds `c => c.SearchFunction(FilterText)`. The search contract the models expose is probably ISearchable<T>. It now gives SearchFunction as a Func taking the item and the search string, as POPOrderReturnLine's explicit implementation suggests. So the one-argument call no longer matches. The fix is to pass the item itself, `c.SearchFunction(c, FilterText)`. I'll make the same change in the other stock transfer view model, the POP receive and return selection view models, and the stock list filter, so every caller agrees.

Here the using for Obbezo.WM.CrossCutting.Models.Interfaces looks unneeded, since the interface is probably reached through Obbezo.WM.Models.Interfaces, which stays, so I'll drop it. The TodayOnly and other date conditions stay as they are. A test should check that an empty FilterText adds no condition and that a non-empty one still matches the same items as before.